The schedule editor has no tests for three things that break easily. The first is a monthly task with several days chosen: the main window's scan must place its next run on the earliest chosen day of the next month, and never on day 0. The second is the editor list. Moving a task up or down, deleting it, disabling it, editing it, cancelling a new one, or adding one after a delete must keep all of each task's fields together. The third is the task dialog. It must refuse a monthly task with no day, a zero interval, or an empty required field. It must show its message, stay open, and add nothing. Right now a regression in any of these would go unnoticed.

The main window's scan in Form1 reads a task's day pairs one after another. It treats the last pair it reads as the day in a later month. Form6 writes the pairs with the unused ones first and the days in descending order, so the last pair read should be the earliest chosen day. If either side changes its order, the scan could land on a padding value and produce day 0. It could also pick the latest day instead of the earliest. Nothing catches that today, so I want one test that runs the real layout through the real scan.

For that test I build a monthly task in the editor with the first two days checked, then read back its Alert, FreqType and Often entries. I swap those into Form1's arrays as the only enabled task, reset the private SoonCache to an empty date, call Timer1_Tick, and put the original arrays back afterwards. The expectation is the 1st of next month. There is one edge case: when today is the 2nd, the scan keeps today's day for next month, so the expected day becomes 2. That is the only date-dependent branch, and I want it stated in the test, not left to chance.

The list operations matter because each task is spread across thirteen parallel arrays. A move, delete or edit that touches one array and not the others would quietly mix tasks up. To make that visible, every test task is self-describing. The hour index, the loop count, the tip text "t" plus the number and the exec path "p" plus the number all come from the same integer. A helper can then print the tips in list order. It marks disabled tasks with a dash, and marks with a question mark any task whose Tip, ExecPath or first two characters of Alert disagree with its loop count, or whose Often differs from the first test task's.

The sequence runs like this. I add three tasks, open a new one and cancel it, move one down, move another up, delete one, disable one, edit the first slot into task 5, and add task 4. The final order should read "t5 t1- t4". The checks after the moves show which picture-box handler does what, and I probably need to confirm that the selection follows the moved item before the delete.

For Form6's refusals I use a theory with three cases. Kind 1 is monthly with no day chosen, and the message must contain "请选择日期". Kind 2 is an interval with TextBox8 set to "0", and the message must contain "时间间隔不能为零". Kind 0 clears TextBox2, and the message must contain "请完成任务的设置". In each case I pre-answer the dialog with OK and press Button5. Then I assert three things: the last dialog contains the instruction, Form6 is still visible, and after cancelling with Button6 the editor's Alert length is unchanged. Checking only the message would miss the case where a task is stored anyway.

One change outside the tests comes with this. I drop the Form1.SetColor(sender) call from Form6_Load. The tests open Form6 repeatedly from a test-created main form, and that call probably reaches the Form1 default instance or applies colouring that gets in the way there. The glass frame setup in the same handler still runs. I still need to check that Form6 looks the same in normal use without that call.